When an enemy reaches the path-switching trigger, the path it came in on is dropped from the trigger's list for good. Each later enemy therefore has fewer paths to pick from. Every enemy should skip only its own arrival path, and the full set should stay available.

Today, when a TestEnemy enters the trigger, the code reads its splineMove.pathContainer and removes it from the shared paths list. It then picks a random index or advances pathIndex over that shrunken list, and calls SetPath. The removal is permanent. After a few enemies arrive on different paths, the list can run down to one entry or to none. Once it is empty, the Count > 0 guard simply leaves the enemy on its path.

I'll build a per-enemy choice list instead, using a helper that copies paths without the arrival path. The random pick, the wrap-around of pathIndex and the Count guard all work on that copy. I'll do this rather than putting the path back into paths afterwards, because it keeps the shared list untouched.

pathIndex is still shared across enemies, and choice.Count can differ from one enemy to the next. The existing reset to 0 when the index goes past choice.Count - 1 covers that. An empty choice still skips SetPath.

A test should check two things. Successive enemies arriving on the same path should each get a path other than their arrival one. The trigger should still offer every path afterwards.